Dragging either thumb of the dial control counter-clockwise can push its rotation past 360. A thumb at 200° dragged back 10° ends up at 550° instead of 190°. Both thumb rotations should always stay in the 0–360 range, as clockwise drags already do.

In the drag handlers, the angle from Vector.AngleBetween is rounded to whole degrees and added to _initialAngle. For a non-negative sweep the sum is wrapped with % 360. For a negative sweep, Thumb1Rotation and Thumb2Rotation add 360 and never wrap. That only gives the right answer when the start angle is smaller than the size of the backward sweep, as with 10 minus 30 giving 340. Starting at 200 and sweeping back 10 gives 550. Anything reading the rotation then sees a value outside one turn.

I'll wrap the negative branch with % 360 in both handlers and not write a separate subtract-360 check. Adding 360 first keeps the operand non-negative, because AngleBetween stays within about ±180. That means C#'s sign-following % behaves, and one modulo covers everything. A sum of exactly 360 becomes 0. The comment should give the 200→190 case.

Tests should pin 10−30→340, 200−10→190 and 350+20→10 for both thumbs. The angle-to-time conversion elsewhere probably needs a look too. Whole-degree rotations can land just short of a quarter hour there.